The inputs configuration window (fConfCanali) has no automated coverage for renaming or deleting an input. Both operations should leave work queued for the historical data. Renaming T1 to T2 and saving should ask the user whether to move T1's history into T2's, queue that change, and store the new ID. Deleting an input should ask for confirmation, remove it from the grid, and queue deletion of its history only once the save is confirmed. These paths touch stored history, so a regression could silently lose or misattribute data. We need tests that pin this behaviour down.

The existing window tests open fConfCanali through the Finestra helper and drive it with Esegui, Comando, Premi and Griglia. They assert on database tables such as CriticitaAllarmi and on the collected Messaggi. Nothing yet exercises how an input is renamed or deleted, or what ends up queued in GestioneDB. Both scenarios need an existing ConfCanali row before the window opens, and seeding rows by hand is tedious because the table has many columns.

I'm relying on the new Banca.Inserisci helper. It takes the column/value pairs and fills every other column with a default: "" for strings, NULL for dates, 0 otherwise, and it skips GD_ID. That lets me seed T1 with just the fields that matter: device PLC1, TipoCom 2 (Ethernet), IP 10.0.0.5, port 502 and the sampling and download times. I'll put that plus opening the window and placing the current cell on row 0 into one private function, FinestraConT1, because both tests need the same starting state.

For the rename test, I click Modifica and, in the dialog, set tbId to T2 and press OK_Button. Then I save and answer Yes. The test should check three things. The exact prompt text is "Modificare gli storici dell'ingresso T1 in quelli dell'ingresso T2?" and it is the only message. The first GestioneDB row has GD_IDIngresso T1, GD_IDIngressoCambia T2 and GD_Azione 0. ConfCanali now holds T2. I compare GD_Azione through ToString so that the numeric column type doesn't matter.

For deletion, the test covers both steps. Elimina with Yes empties the grid straight away. Saving with Yes then leaves a GestioneDB row with T1 and action 1, and ConfCanali is empty. Each test closes the form at the end, as the existing one does. The deletion test's name claims the deletion is queued only when confirmed, but it only drives the Yes path. A No-path case would probably be worth adding later.